The turnover journal control should build cleanly again. The bare `Settings` and `Utils` names it uses probably no longer resolve unambiguously to the Alrato.Data types. The status column must keep showing each document status by its configured alias rather than falling apart at compile time.

The control fills the "DocumentStatus" value list by looping over every `DocumentStatus` value. It adds each value with the text from `Settings.GetEnumAlias(status)`. It also refers to `Utils` somewhere, by short name. Other parts of the project are gaining their own names that probably collide with these, such as an entities `Settings` or a second `Utils`. Other controls in the journal and UI namespaces are getting the same `Utils` alias, which points the same way. So the short names here are probably ambiguous or bind to the wrong type. I don't want to drop or reorder namespace imports, because that could break other references in the file. Instead I'll fully qualify the alias call as `Alrato.Data.Settings.GetEnumAlias`. I'll also add a `using Utils = Alrato.Data.Utils` alias so every existing `Utils` call keeps its current target without my touching each one.

Behaviour should not change. Each status still gets its alias, and a value with no alias set shows its name. The list is still attached to the "Status" column. The status drop-down's "show all" text is unaffected. I still need to check the rest of the file for other bare `Settings` uses that would hit the same ambiguity. A useful check is that the project compiles, and that the status column lists every `DocumentStatus` value with the same text as before.